Several test classes each carry their own small helper for pulling one column's values out of the first table of a DataSet, or repeat the same Rows.Cast<DataRow>() chain inline. The copies differ slightly: one casts to string and another is hard-wired to TypeCName. I want one shared way to read a column so the tests stay consistent and shorter.

In this test class a private static Column(DataSet, string) takes ds.Tables[0], casts its rows to DataRow and projects r[name] into an object array. The pagination test uses it for the OrderNum results and for the ID comparisons. Other test classes repeat the idea: one has a Names helper that casts TypeCName to string, and another inlines the LINQ chain with Single() or Select(). The fixture class already collects shared helpers such as AddType, so I'll move Column there as a public static method and have every test call DatabaseFixture.Column.

Here that means deleting the private copy and qualifying the three call sites. The behaviour should not change, because the shared version has the same body. In the other files the Names callers change from string[] to object[], with expected arrays written as new object[]. Array.IndexOf on object[] still finds the strings by Equals. The Single() checks become one-element array comparisons, which is just as strict and still fails if more than one row comes back. The fixture needs using System.Data and System.Linq. After that, those usings in this file may no longer be needed, and I'll check whether anything else here still uses them. There is no new behaviour to test; the existing assertions pin down the same values they did before.